The MR-E-2 module tests go beyond connecting the development board. They also pin the properties widget's "Firmware version:" key. Properties-widget checks are leaving the test suite elsewhere too. These tests should cover only connecting the development MR-E-2, and their description should say so.

Today MrE2ConnectionTests has two kinds of checks. One confirms that system 0x0D is among the available MR-E-2 systems in the portfolio configuration. The other, TheModuleNamesTheFirmwareVersionPropertyOfItsElectronic, connects through MrE2ModuleStart and reads GetElectronicProperties. It then resolves the IPropertyWithKey registrations for MrE2 and expects exactly one with Id 0x0D. Its Key must be "Firmware version:", and exactly one electronic property must carry that id. That second check belongs to the properties widget, not to connecting. The same trimming is under way in the MR-E-2 controller, XPR driver, FoVSetup and add-electronics dialog tests, where properties, EEPROM, lens-driver and setup-search checks are going away.

So I drop the firmware-version test whole rather than loosen it. I also reword the class summary so it speaks only of connecting the development MR-E-2. The 0x0D system check stays untouched. Any usings in this file that only the dropped test needed, probably the one for IPropertyWithKey, still need a look.